In the Excel export of the work-item list for an invoice, several headings do not appear even though the code writes them. These are the main list title with the invoice mark, the recapitulation title (either variant, depending on whether earlier invoices in the month are counted), and the two CEF activity-breakdown headings. The user sees an empty merged band where the title should be. Every heading should be visible and styled across its merged B–I band. Other Excel reports with the same layout need the same correction, so the printed documents are readable and complete.

In this report, each heading is written into column index 2 of the current row, both its style (`HlavniNadpis`) and its value. The same row is then merged with `Cells.Merge(radek, 1, 1, 8, false)`, so the merge starts at column 1 and covers eight columns. The comment near the first title confirms the intent: the title spans columns B to I, and column A is only a narrow margin under the logo. In a merged area, the top-left cell is the one that shows. Here that is column 1, which stays empty. The text sits in column 2 and is hidden by the merge. A comment in another report with the same pattern says the same thing: text written one column to the right of the merge start is hidden. That explains the blank title bands.

There are two ways to line things up: move the merge to start at column 2, or move the write to column 1. Moving the merge would shift the band one column right and break the stated B–I layout. It would also change how the title lines up with the table below. The merge range is correct and matches the comment. Only the target cell is wrong. So I keep every `Merge` call exactly as it is, and I redirect `SetStyle` and `PutValue` to `[radek, 1]`. That cell is the merge anchor, so the style also applies to the visible cell.

The affected places each have branches I need to handle. The first title concatenates the `strSoupisZPproFASoupisZP` resource with `faZnacka` and sits next to conditional sheet naming, which I leave alone. The recap title has two variants chosen by `ZohledniPredchFAvMes`. Both branches must write to column 1, or one variant stays blank. The CEF block runs only when `financovani_CEF` is true and contains two consecutive headings. Both must move, and the `radek += 2` spacing stays the same. I also search this file for any other `[radek, 2]` title write that is followed by a merge from column 1. Data cells that really belong in column 2 must not be touched.

The same mistake shows up in sibling reports: the construction recap for a period, the production calculation with its 37- or 17-column merge, and the 6.2.5 recap. Those get the same treatment, and their comments are corrected wherever they describe the old hidden-text behaviour. I still need to review the remaining reports for this pattern.

A test should generate the workbook for an invoice and check several things on each heading row. The cell at column 1 should hold the expected text and carry the heading style. The merged range should start at column 1 and span 8 columns. Column 2 should be empty. The recap check should run once with `ZohledniPredchFAvMes` true and once with it false. The CEF check should use a project flagged `financovani_CEF`, plus one not flagged, to confirm that its headings are absent.